When ReadOneFile is called again before an earlier read has finished, both reads end up calling the newest callback, so the first caller never receives its file text. Each read should deliver its result to the callback it was started with.

Right now ReadOneFile stores the callback in the cb_readfile field and starts the coroutine. The coroutine waits on the WWW request and only then reads cb_readfile. A second call before the first download completes overwrites the field, so both finished reads invoke the second callback. The existing comment already describes this behaviour.

My fix is for the coroutine to copy cb_readfile into a local at its very start, before creating the WWW and yielding. StartCoroutine runs the body synchronously up to the first yield, so the copy happens inside the same public call that just set the field. Passing the delegate straight into the coroutine would be cleaner. I am keeping the field assignment for now because other code might read cb_readfile, which still needs a look. A null callback is still skipped. I also need to update the comment. A test should start two overlapping reads with different callbacks and check that each callback gets only its own file's text.